The Exchange calendar wizard misspells its calendar service field and constructor parameter as "Calender". It also names the IPE dependency with a doubled-"i" prefix, which reads oddly. The loader, fetcher and importer use these same awkward names, so the Exchange calendar code is harder to search and to read. I'd like the wizard to use the correct spelling and plain names, matching the rest of the plugin. Behaviour must not change.

In the wizard, the private field is `_office365CalenderService`, with the misspelling. The constructor takes `office365CalenderService` and `IPE iIpe`, and the auth-check path calls `GetCalendarItems(Clock.Now().Date, Clock.Now().Date)` through the misspelled field. The day view loader and activity fetcher already name their fields `_office365CalendarService` and `_ipe`. Only their constructor parameters carry the bad names, so the wizard is the odd one out. I'm renaming the field and parameter to `_office365CalendarService`/`office365CalendarService` and `_ipe`/`ipe`. I'm also updating the one call site that uses the field.

These are private fields and constructor parameter names, so the public surface is unaffected. Whatever registers these types probably resolves constructors by type rather than by parameter name, but I'll check nothing binds by name or passes named arguments. In the same pass I'm fixing the matching parameter names in the loader, fetcher and `ExchangeCalendarImporter.GetEvents`, plus a few nearby readability tidy-ups. None of this needs new tests. A build plus the existing wizard authentication check, which still refreshes the token and fetches today's items before setting `IsAuthSuccess`, are enough to pin down that nothing shifted.